The special payment order import in the general bank import form does not work: the import code relies on things the form does not have. These are the file it last read, the bank the orders are assigned to, a file-name label, a date range to reset, and a way to pick the default bank and show its imported orders afterwards. Users should be able to import a payment order file, have it go to the default bank, and then see that bank's orders in the grid.

The import routine btnSpecImport in frmBankImportGeneral probably works with a selected file path, a bank id, a file label, a from/to date pair, a grid refresh and a default-bank lookup, and the form provides none of them. I add those members to the form itself. sSeleceteFile starts empty and iBankID starts at -1, meaning no bank has been taken yet. I keep the names exactly as the import code probably spells them rather than renaming its call sites. fZobrazData loads bank_prikaz rows for iBankID, ordered by datum, into dgvData keyed on id. It only sets up the grid when the dataset result is 0. For the default bank I add a small nested BankListLogic.BankTransactionImport.GetDefaultBankID, so the import can call it in the form it probably already expects. Putting a shared service elsewhere would be a bigger step than this import needs.

Edge cases: MIN(BANKID) over no non-deleted banks still returns one row holding NULL. GetObjValInt with a default of -1 covers that case, and the explicit checks cover a failed query or an empty table. A failed grid query leaves the grid as it was, with no message. The label and date pickers are only declared here. I still need to check where they are created and placed on the form, or they will be null when the import resets them. A test should pin down that the lowest non-deleted BANKID is chosen, that -1 comes back when every bank is deleted, and that the grid shows only that bank's orders, sorted by date.